The custom status strip and the paint code beside it reach ordinary control properties through opaque helper calls with unclear names. Setting the sizing grip, reading and assigning the renderer, and getting the control's width for text bounds all go through these helpers. That makes the class hard to read, review and debug, because nothing at the call site says which property is touched. I want this code to use plain, readable property access. Behaviour must stay exactly the same: the same renderer, the same grip setting and the same text layout.

In the `CustomStatusStrip` constructor, the code first assigns a new `ThemedToolStripRenderer` through `ThemedRenderer`. It then calls `InstanceHolder095.Invoke(this, …)` with a boolean taken from `EmbeddedResource.ReadInt32(15752) != 0`. The `ThemedRenderer` getter passes `SingletonHolder097.Invoke(this)` into `StatusStateCaster.Cast`, and the setter calls `ContentSetter.Invoke(this, value)`. Two paint routines later in the file build a `Rectangle` for their caption text, and its width comes from `PairHolder025.Invoke(this)`. From the argument types and the roles, these helpers are probably the `SizingGrip` setter, the `Renderer` getter and setter, and the `Width` getter. Elsewhere in the project, `PairHolder025.Invoke(this)` is already being read as `this.Width`, which fits. Before I write direct property access, I still need to confirm each mapping. `InstanceHolder095` matters most, because a wrong guess there would silently change the grip.

I am keeping the scope narrow on purpose. The same paint methods also call `SingletonHolder016`, `DefaultHolder043`, `InstanceHolder003`, `SingletonSlot03`, `HorizontalAlignmentSetter` and `SingletonHolder134`. Unwinding all of them at once would mix a mechanical cleanup with riskier guesses about fonts, brushes and string formats. So I only replace the calls whose meaning is clear from context, the same way the neighbouring controls are being tidied. The rest can follow once each one is checked. I also keep the `StatusStateCaster.Cast` wrapper in the getter. `Renderer` is typed as the base `ToolStripRenderer`, so a cast back to `ThemedToolStripRenderer` is still needed.

The order in the constructor stays as it is: the renderer is assigned first, then the grip flag. Assigning `Renderer` on a tool strip has side effects on its render mode, and keeping the sequence avoids any change there. The resource offsets 15752, 15816–15832 and 15920–15936 stay untouched, so the layout constants do not move. In the paint code, width is read at paint time as before. A resized control still lays out its text across its current width.

A test should construct `CustomStatusStrip` and check several things. `Renderer` must be a `ThemedToolStripRenderer`. `ThemedRenderer` must return the same instance that was assigned. `SizingGrip` must equal the value derived from the resource at 15752. A round-trip through the `ThemedRenderer` setter should show up in `Renderer`. For the paint paths, a useful check is that the computed text bounds have the control's `Width` at a couple of sizes. A rendering comparison before and after would also confirm that nothing visible shifts.